The content-test tool still goes through an old score-loading path that no longer matches the app's current song and exercise data types. It should parse Guitar Pro, MusicXML and MXL score files through the same loader the app uses, so that test content behaves the way real lessons do.

ExerciseDataLoader already turns raw score bytes into an ExerciseDataNew for a Song. ParseBytesEfToExerciseData goes through GuitarProFileTool. ParseBytesMxlToExerciseData unpacks compressed MXL into MusicXML first. Both are private, though, so the content-test loader cannot reach them. It still calls the AppCore.LoadScore family and builds the older SongAndScore and SongData types. The smallest fix is to make these two parsers public. Going through the cached public entry points would mean the bytes come from the normal content source, but the test tool already has the bytes in hand.

Plain XML has no parser of its own. The caller can compress it with CompressMusicXmlToMxl and send it down the MXL path. Other callers move to Song, LoadedSongData and ToExerciseEvents. A test should load one file of each score type and check that the measure counts match the alignment check.